Clicking a building's idle bubble in the main city opens that building's function window right away. The camera never moves to the building first. Since the bubble press locks building clicks, those clicks should come back once the guide is done rather than stay locked. The same applies when a guide opens a building's function circle. The guide should move the camera to the building, then open its window or circle, with clicks unlocked properly afterwards.

Today `GuideBuildingFunction` first checks whether the building is unlocked. If it is not, it falls back to `GuideBuildingAndOpenCircleFunction`. If it is, it wraps `OpenBuildingFunction` in `JumpFunction`, so the window opens without the camera moving to the building. The bubble press locks building clicks, and I expect `GuideBuildingArea` is where the camera move finishes and clicks are restored, though I still need to confirm that in `GuideBuildingArea` itself. So I'll route the unlocked case through `GuideBuildingArea` with the building's area SID and open the function in its callback. That way the camera moves first, clicks come back, and then the window opens. Keeping `JumpFunction` and adding a separate camera move would duplicate what `GuideBuildingArea` already does.

`GuideBuildingAreaAndOpenCircleFunction` has a related gap. It dispatches `MainGame.OpenCircleFunctionn` with only the area SID. I'll pass an extra `true` so the listener keeps clicks locked while the circle shows and unlocks them when it closes. That listener, probably in `MainGameController` around `SetClickBuildingEvent`, must accept and honour the new argument, and other dispatchers that send only the SID should keep their current behaviour. The doc comments should describe the locking. A play test should click the weapon factory's idle bubble (10010) and check that its window opens, and that reopening it through the bubble still works after closing.